The scripted player that drives the game in tests has no way to press the phone's back key. Because of that, nothing can check that back closes an open dialog, such as the level info, without starting the level. Scripts need a one-word command for the back key.

Apply reads one input line at a time. It handles press, move, release, choose, wait, pause, resume and turn, and returns how many frames to wait. The pointer commands go through Input.SetPointer and UIManager.instance.PointerUp. Nothing sets a key, so the back key cannot be reached from a script. I'll add a "back" word that calls Input.SetKey(KeyCode.Escape, true) and returns 0, like release does. Android's back key arrives as Escape, so the game's own handling can stay as it is. Whether the fake Input clears the key after one frame still needs a look, so that a single "back" counts as one press and not a held key.

The test opens the level info through the milestone. It then sends "back" and waits until the dialog is gone. It loops on real time because the app root probably takes a back press only 500 ms after it started or after the last one it took. The test then checks that the milestone opens "Level 1" again and that "Game" was never asked for.